The test classes introduce themselves by issue number ("Issue 4:", "Issue 5:", "Issue 6:", "Issue 7:") instead of by what they cover. Those labels mean nothing to someone reading the tests on their own. Each header should simply describe its area. The menu and lobby tests also hold a check about keys doing nothing while the player has slipped on a puddle or is cutting at the board. That is hazard and kitchen behaviour, not menu, lobby or walking, so it should not sit in that class.

Each test class opens with a summary or comment that begins with an issue label. MenuLobbyTests says "Issue 4: menu, lobby and match start…", KitchenTests says "Issue 5", ServiceTests "Issue 6", and the hazards/scenery/options file "Issue 7". The numbers say nothing about the code, so I'll drop the prefix and keep the descriptive text. MenuLobbyTests already checks the player's walking, with Player(Clone) and GrabPos positions after holding keys, so its summary should say it covers walking too.

The last fact in MenuLobbyTests, Moving_KeysDoNothingWhileFallingOrCutting, covers two separate things. The first is the wine bottle's puddle at x = 8: once the player slips, D does not move them, and they stay facing -z until they get up. The second is a salad on the cutting board holding the cook in place for the 5 s cut, checked through CuttingVFX(Clone). Both belong with the hazards and kitchen behaviour, not with lobby and movement, so I'll take the method out of this class. Removing it also means closing the brace of the preceding test directly before the class's closing brace. Nothing else in the class depends on it, because every test builds its own run through Play.Run and Screens.

I still need to check whether the puddle-slip and cutting-lock behaviours are asserted elsewhere. If they are not, a test in the hazard and kitchen areas should pin down the same points: the player's x stays at 8.00 while D is held during the slip, the facing is unchanged, movement comes back after the fall, and Player and GrabPos lines stay equal before and after holding A during the cut. Otherwise that coverage is simply lost. The header edits change no behaviour.